The AccountsReceivable view model file carries using directives and aliases that nothing in it uses, such as CustomCommonSearch, PalladiumGartavo, PalladiumService and PalladiumAcumatica. They add noise and make it unclear which namespaces the file relies on. The file should reference only what it needs and still build cleanly.

This file in Palladium.ViewModels.AccountsReceivable declares six aliases, including CustomCommonSearch for Palladium.CustomControls.CommonSearch, PalladiumGartavo for AcumaticaAccounts, PalladiumService for PalladiumSoft and PalladiumAcumatica for Acumatica. The code probably never uses any of them. It does still use the AcumaticaWR and AcumaticaCustomer aliases, so those stay. I'm removing the four dead aliases as part of a wider cleanup of unused usings across the view models. Some of the other files need the opposite fix: they gain Summary, CashGuardAPI or YodleeIntegrationService imports so they no longer depend on something pulled in indirectly.

An alias is only dead if no identifier in the file starts with it, and that includes code inside regions and conditional blocks. Before removing each one I'll search the file for it. The check is simply that the project compiles with no new errors and no new ambiguous-reference errors. There is no change in behaviour to cover with a test.